When the nomenclature form is opened in Search mode to pick positions for a purchase template, it is meant to behave exactly like Select mode. Some selection behaviour still only reacts to Select. Search mode should select items identically everywhere in the form.

Today Search is a separate enum value in FormMode. Only some places handle it. IsSelecteMode checks for both values, and the visibility switch shows spSelectPanel for both. Any other check written as a plain comparison with FormMode.Select probably skips Search, so the form acts inconsistently in that mode. I could hunt down every such check and add Search to it. That is brittle, and the next check someone writes will likely forget it again. Instead I make Search an alias whose value equals Select, so every existing and future Select check covers it by construction.

Because the two names now share one value, a switch listing both would not compile. So the Search case goes from the visibility switch, and IsSelecteMode goes back to a single comparison. The rest of the project still needs a look for switches that list both names. It also needs a look for anything that relies on telling the two modes apart, since that is no longer possible, and ToString may report either name. A test should open the form in Search mode and check that spSelectPanel is visible and that IsSelecteMode is true.